Several test classes that run the app on Android each carry their own copy of the code that starts the app through its main launcher activity, plus their own copy of the polling wait helpers. The copies already drift, with a comment in one and a generic wait in only some. These should live in one shared place so every app-running test starts the app the same way and waits the same way.

Today each of these test classes, in its constructor after Forms.Init, finds the single type in the MainActivity assembly whose ActivityAttribute has MainLauncher set to true. It then starts it with an Intent on Application.Context. Most of them also define a private static Until(Func<bool>) that polls up to 250 times with 20 ms delays and then asserts the condition. A few add a generic Until<T> that waits for a non-null result and returns it. This class has only the boolean Until. I'll move launching and both Until overloads into one static class and have each test call Launch() in place of the inline reflection. Bringing the class in with a using static directive keeps the existing Until call sites unchanged, so no test body needs rewriting.

In this file that means replacing the two launcher lines with Launch() and deleting the local Until. The System.Reflection import can go, since GetCustomAttribute is no longer used here. System.Linq and System.Threading.Tasks probably still have other uses, so they stay. Behaviour should be identical: the same launcher lookup, the same poll count and interval. The existing tests passing unchanged is the check; no new test is needed.